GST 3B's "Generate Excel File" is supposed to fill the GSTR-3B workbook with the selected period's figures. It takes the template from the program's GST folder and writes a copy to the desktop's GST folder. Nothing currently checks that this works end to end. A broken export would only surface when someone files the return.

I want a regression check for this. After a sale bill is saved, generating the file for the period should raise no errors. The workbook's taxable value and tax cells should then hold the same figures the GST3B procedure returns for that branch and date range.

The report tests already cover Trial Balance and ledger drill-downs by driving screens through Session and reading grids. Nothing touches the statutory GST 3B screen (Admin.VatFormsExcel). Its output is not a grid but an Excel file, so the only meaningful check is to open that file and compare cells. I will use the existing sale helpers to create data: SaleTests.Masters, Head and Line with "PARACIP 500" × 5, then ReportTests.Save. That gives the period a non-zero taxable value.

Two things about how the screen runs shape the test. First, the menu entry shows GST 3B as a dialog and blocks until it closes. So Session.Open has to run on a Task. I then poll Session.OpenForms for a visible VatFormsExcel, up to 300 tries at 100 ms each, and assert it was found. Closing it must happen in a finally block, followed by waiting on the task. Otherwise a failed assertion would leave a modal dialog and a hung task behind for the rest of the collection.

Second, the screen looks for the template under a GST folder beside Application.ExecutablePath. In a test run that is the test host's folder, not Fenlevio.exe's. I will create that folder and copy the workbook into it from the test's base directory. This means the test project probably also needs the GST workbook delivered to its output directory, plus an Excel interop reference. Those belong in other files and still need checking.

For the expected values I won't hard-code totals. Instead I read back the dialog's own MskFDt and MskTDt dates before closing it. I look up the company's brnid and call the GST3B procedure with the branch and those dates. That ties the assertions to whatever period the screen defaulted to. I also assert PurchaseTests.Errors() is empty after clicking btnGenExcelFile_Click, so a swallowed exception doesn't pass silently.

The comparison opens the desktop GST copy and checks N17, AA17, AE17, H65 and H66 against the procedure's same-named columns. A comparison alone would pass if both were zero. So I also require N17 to be at least 178.58, which means the saved sale actually landed in the figures. What the test pins down is that every one of those cells equals the procedure's value for the branch and period shown on the screen.